Several helpers in this module are harder to read than they should be, and nothing else is wrong with them. Two init routines compare a boolean with a throwaway local, the exponential-average helpers name their period parameter with a garbled "nod_ays", the string converters test against a bare error code 122, and two date helpers copy a pointer into a temporary only to return it. I want these spots tidied so the intent is obvious to the next reader, with every routine behaving exactly as it does today.

Right now `_initatexit_m` and `_initatexit_app_domain` each declare `var flag = true;` and then test `EnsureLock() == flag`. If `EnsureLock` returns a bool, which the comparison suggests, that test is just `EnsureLock()` with extra noise. In `_initatexit_m` the `result` local is still needed, so only `flag` goes. In the app-domain variant `flag` is the only local I'm dropping. Neither branch body changes: both still allocate 32 pointer slots with `AllocHGlobal` and store the encoded pointer.

`expo_avg` and `expo_avg_double` take `nod_ays`, which is clearly meant to be `no_days`. The name appears in the doc comment, in the early return when the period is at least `cnt`, and in the smoothing factor `2.0 / (float)(no_days + 1)`. I'll rename it everywhere in both methods and in the summary text, and leave the arithmetic, the casts and the loop bounds exactly as they are. Rounding in this code depends on the mix of float and double, so reordering anything here would be a real behaviour change, not a rename. One thing to check first: if any caller passes this argument by name, the rename breaks it. Positional calls, which are probably all of them, are unaffected.

In the ANSI-to-wide and wide-to-ANSI converters, the retry branch fires when the conversion returns 0 and `GetLastError() == 122`. The comment right above already explains that 122 is ERROR_INSUFFICIENT_BUFFER. I'd rather the comparison say so itself, so I'll compare against a named constant, `ErrorInsufficientBuffer`. Since I'm not touching another file, that constant has to be declared in this class with the value 122 if it isn't there yet. Its type has to match what `GetLastError` returns here, probably `uint`, so the comparison doesn't pick up a signed/unsigned conversion. I'll keep the existing comment because it also describes the grow-and-retry behaviour. The retry flow stays the same: ask for the exact size, reallocate through `AllocateWideBuffer` or `AllocateAnsiBuffer` with the same inline buffer at offset 4 and the 128 limit, then convert again.

`DateTimeNow` and the `COleDateTime` assignment helper store `self` in `result` and return it. Returning `self` directly is equivalent. The side effects before the return stay as they are: `DateTimeFromTime64` with `_time64(null)` in one, and setting `m_dt` and `m_status = valid` in the other.

I'm deliberately not making broader changes the code might tempt me into. I won't rename `VS` or `inp`, I won't merge the float and double average variants into one generic helper, and I won't fold the two nearly identical init routines together. Each of those would widen the review and raise the risk of a subtle behaviour change, and the goal here is readability with identical output.

Since nothing should change, tests should pin the current behaviour. For `expo_avg`, cover a known price series and check the exact float outputs, including slot 0 seeded from `b_pr[0]`. Also check that `no_days >= cnt` leaves the whole array at zero, and run the same inputs through the double variant. For the converters, a case that forces the insufficient-buffer retry should still produce the correct string. For the init routines, verify that allocation happens only when the lock is obtained, and for the date helpers, verify that the returned pointer is the same `self` passed in.